The manual-save test in Form25904Tests depends on the French wording of the log. When the UI runs in another language it fails, because it counts the French "Sauvegarde du fichier DWG" text in RichTextBox_info_commande. It also relies on Principale.Show() to populate the plugin grid. The test should pass in any language and get its plugins from a reliable refresh.

Today the test calls Principale.Show() and then looks in DataGridView_Plugins for the "DRANERO.DEV.ZENTALOR" row. Showing the form probably fills the grid as a side effect, but that is indirect and may not always give a fresh list. I'd rather trigger the same refresh a user would, by clicking ActualiserFonctionToolStripMenuItem with PerformClick. That makes the grid contents explicit. Whether that click also needs the form to be visible is something I still need to check, since the test later reads the grid and the log.

The assertion counts occurrences of the literal French "Sauvegarde du fichier DWG" in the log after the last "DRANERO.DEV.ZENTALOR". If the log text now goes through translation, that literal no longer matches under another culture, and the count becomes 0 instead of 1. Wrapping it in Lang.R gives the same lookup the production code probably uses, so the test tracks whatever string is actually written. The plugin address is an identifier, not UI text, so it stays untranslated. The test should still pin down exactly one save message per manual run. I also need to check that the production call site passes the same key to Lang.R.